Every error report in the article screens, and in the caisse, clients, depot and other modules, is tagged with the version number 603, typed directly into each catch block. When the application moves to a new release, those reports still say v.603. Support then cannot tell which build actually failed. The version in an error report should always match the running release and should follow each new release without anyone editing dozens of catch blocks by hand. The current company name should stay in the tag as it is now.

In this article form, each catch block sends the exception text to ClassErreur.Erreur with a label built from Class_societe._nom_courant, the text " v." and the number 603. The same number appears in every handler, including the one that first rolls back bd.Trans. The other modules do the same thing with " " instead of " v.". In at least one caisse file the number is written as the string "603". Nothing ties that number to the build, so it is probably already wrong for any release after 603. It will stay wrong until someone searches every file for it.

I'll use the release value that Program.maj exposes and reference it in every handler, instead of repeating the literal. A new constant inside this form would only move the problem: each form would carry its own copy, and they would drift apart again. Pointing every catch block at Program.maj gives one place to bump the version. I still need to check that Program.maj holds the current release and that it is accessible from these namespaces. Its type doesn't matter much, because string concatenation accepts an int or a string, so the tag text keeps its form. I'll keep the existing separators, " v." here and " " elsewhere, so only the version part changes. I also have to catch every remaining 603 in the project, including the quoted "603" variant.

A test should force an exception in one of these handlers, for example by breaking the transactional path so the rollback branch runs. It should then check that the label passed to ClassErreur.Erreur is the company name, then " v.", then whatever value Program.maj holds at the time. A project-wide search for 603 inside ClassErreur.Erreur calls should come back empty.